The smoke trail code in the Toy Blast game uses throwaway local names. The loops that spawn puffs along the path call the new vector `a`, and the loop that fades existing puffs calls it `val`. That makes it hard to tell that all three handle the same thing, a single smoke puff. This is part of a wider naming cleanup. The locals should read clearly as smoke puffs, and the game's behaviour must not change at all.

The two spawning loops push ten vectors per step into `_smoke_positions`. Each starts at `current` with Z set to 1.0f. One branch jitters X by `ran.Next(30) - 5` and Y within ±fogRange. The other branch swaps the axes. The fade loop then lowers Z by 0.05f while `Z - 0.05f > 0` and handles the rest in its else branch. All three places work on one smoke puff, but they call it `a` or `val`, so the shared meaning is lost. I'm giving every one of them the name `puff`. I'm not merging the two spawn loops into a helper, which their near-duplicate shape might invite, because this pass is only about names. That pass also covers `CreateRandomList` elsewhere, where names like `num` and `flag` become `drawn` and `isDuplicate`.

Each `puff` stays local to its own loop body, so reusing the name in three blocks can't clash. I still need to check that nothing in the surrounding method already declares `puff` in an enclosing scope, since C# would reject that. The arithmetic, the Random calls and their order, and the list operations all stay exactly as they are, so the random sequence and the rendered smoke don't change. A test would only need to confirm that, with a seeded `ran`, `_smoke_positions` holds the same values as before. Beyond that, the project just needs to compile.